The generated business-transaction base classes, such as the one for sending a contract invoice, cannot be extended in a companion source file. Hand-written code has to go into the generated file, where regeneration overwrites it. We want to add members alongside the generated class and have them survive regeneration.

SendContractInvoiceBusinessTransactionGenerated is declared as a plain abstract class deriving from Fenlalio.CommonLibrary.BusinessTransactions.BusinessTransaction. Because it is not partial, a second declaration of the same type in another file will not compile. Today the only choices are to edit the generated file or to put more code into subclasses. I am adding the partial modifier and keeping abstract, the base type, the doc comment and the constructor unchanged. That lets a companion file contribute members without changing how the class is used or inherited. A subclass would not help here, because it cannot add to the base that every derived transaction already uses.

Sibling generated types need the same modifier. These include ExecuteSalesContractModificationAction, CreateSupplierWarranty and the SendProcurementContractDocuments output class, and the first one's header comment already talks about completing it in a partial class. The generator template probably needs the same change, or the next regeneration will drop it. Every partial declaration of a type has to agree on the base class and accessibility. A test only needs to show that a second partial declaration compiles next to the generated one.